In the cross-promotion update routine, the variable that holds the download of games.txt from UpdateUrl is named wwwLocalFile. The name suggests it reads a local file, but it actually fetches remote data. That misleads anyone reading or changing the update logic. Rename it so it says it is the remote games download. Behaviour should not change at all.

The coroutine builds a WWW request from UpdateUrl plus "games.txt" and yields on it. It reads the text into Jdata and, if the reply is acceptable, overwrites GamesUpdate from that JSON. It then writes the raw bytes to the games.txt cache under persistentDataPath, and it disposes of the request either way. Every one of these steps goes through a variable called wwwLocalFile. The cached copy on disk is a local file, but this object is always the network download, so the name suggests the wrong thing. That matters most next to the comment about empty replies or a "404 Not Found" page. A reader could think the code is checking a local read.

I plan a pure rename to gamesDownload, applied to all uses: the construction, the yield, the .text read, the .bytes passed to File.WriteAllBytes, and the final Dispose. The name fits the type and says what is downloaded. I will not move to UnityWebRequest or restructure the success check, because that would change behaviour in a cleanup change. Other requests inside the image-fetching section probably keep their own names, and I should check that I don't collide with one of them. Nothing outside the method refers to a local variable, so no other file needs changes. Existing behaviour stays as it is, and the compiler is the main check.